The track-building tests check that pieces are placed and registered, but nothing checks what the train does on the track the player builds. A train should turn around at the bumper that closes a track end. At a switch, it should follow whichever branch the player's tap selects. Both behaviours need coverage, exercised through the real prefabs and a properly set-up train, so that a break in bumper placement or switch toggling shows up as a failing test rather than a train running off the end.

The TrackScene fixture builds the Switch and Bumper prefabs by hand: tag, layer, a BoxCollider, a SwitchToggler and three empty child meshes. That describes the editor's prefabs only as well as someone copied them. I'm dropping that and letting the prefabs load as they are, as I'm doing for the star prefabs in QuestScene and the update-hint dialog in OnlineTests. The train also needs its layer masks. So I'm giving TrackScene BumperLayer and MarkerLayer constants and a static Train helper. The helper builds a GoNextTargetBendy at a position and yaw, with hiddenTrackLayerMask and bumperLayerMask set, while the object is inactive, so the masks are in place before it starts.

The first test places a single TracksH2 piece and starts the train on it heading 90 degrees at trainSpeed 5. After two seconds it should face roughly 270 degrees and still sit between x 3 and 8. That pins down that a bumper exists at the open end and that the train reverses there instead of leaving the track.

The second test places two straight pieces, then a C1 curve at 4, -28, which should turn that spot into a switch. Heading east from -4, the train's first target should sit under Empty_Mesh and point partly toward +z, the curved branch. Then I tap the switch by pressing and releasing at the same screen point. I assert the switch now reads STRAIGHT, put the train back and rerun it. Its target should now come from Empty_Mesh_2. Both tests also assert Engine.Errors stays empty, which catches missing components on the unfilled prefabs.